When a GameObject holding this text-wrapping component is disabled and enabled again, its TextMesh text gets wrapped a second time, because the already-wrapped output is taken as the new source text. Re-enabling should leave the text wrapped once. It should still pick up text that was genuinely changed while the object was inactive.

Right now every OnEnable copies the TextMesh's current text into originalText and writes formatText() back. After the first enable the mesh holds wrapped text, so the next enable treats that as the original and wraps it again. Depending on what formatText does with existing line breaks, the layout can drift or gain extra breaks with each toggle. I can't simply capture originalText once in Awake or Start. Other code may set the TextMesh text, or set originalText, between enables, and that new text should still be wrapped.

So I'll remember the string I last wrote, in a private wrappedText field, and re-capture originalText only when the mesh text differs from it. On the very first enable wrappedText is null, so the mesh text is captured. One edge case is that an originalText set directly in the inspector or by a script still gets used when the mesh text is unchanged. I also need to check how formatText treats newlines already in originalText. A test should toggle the object several times and expect the same output each time, then change the text while the object is disabled and expect the new text to be wrapped.